The data-access code in this events area, and across the module, disposes its commands and data adapters in finally blocks through an explicit cast to IDisposable before calling Dispose. The cast adds noise and makes readers wonder whether something unusual is going on. We want these disposal calls written plainly, with the same cleanup happening on every path out of each method.

Each method here creates a command, and sometimes an adapter, inside a try. Its finally block checks the variable for null and then calls Dispose through ((IDisposable)command) or ((IDisposable)adapter). The variables are probably typed as the concrete ADO.NET command and adapter classes. Those classes expose a public Dispose, so the cast is redundant: the same method runs either way. If one of them only implemented IDisposable explicitly, the plain call would not compile, so the build itself checks this assumption. I keep the null guards, because the command or adapter may never have been assigned if construction throws.

I could turn these try/finally blocks into using statements, as the connections elsewhere already are. That would restructure every method and widen the review for no change in behaviour, so I keep the edit to dropping the cast. The same pattern appears in other files of the module, so they need the same treatment to stay consistent. Reader disposals that still use the cast can be looked at separately. No new test is needed. The build must succeed, and the existing data-access paths should still release the command and adapter on both success and exception.